The people filter picker does not get a proper name sort. Its call site asks for ordering with constants the person manager does not support, and the second argument is treated as a second sort key when it should be a direction. The picker should list people by last name, or by displayed name when the AKA, title or married-name options are on, in ascending order.

Right now this call site picks LAST_NAME_DISPLAY_ORDER_SORT or LAST_NAME_SORT, depending on the AKA, title and married-name settings. It then calls GetSortedBySortOrder with FtmPersonSortOrder.DeathDate as the second argument, for both the alive task and the not-living task. FtmPersonManager now implements GetSortedBySortOrder as order, direction and format. The order is one of LastNameFirst, LastNameFirstH, FirstNameFirst or FirstNameFirstH, where the H forms list the displayed name but sort by the same name key. The second parameter is an FtmSortDirection. So I map the "any display option on" case to LastNameFirstH, and the otherwise case to LastNameFirst. I pass FtmSortDirection.Ascending and keep the existing comment's meaning.

The same fix applies to the two invite-living-relatives pickers. They now use the same pair of orders with Ascending. I'm not inventing other mappings such as birthday or death date, because the manager only sorts names. Note that each call also becomes the manager's current order, which GetCurrentSortedOrder reports. Tests should confirm family-then-given ordering, ID tie-breaking, descending given-name order, and that the filtered IDs come back in sorted order.